On first start with an empty working directory, the application does not prepare everything the later processing steps expect. The database folder is not created, and neither are the inbox and session input areas under the working directory, so the first operations that write there can fail. The code that builds, copies and signs workspace files also needs one shared set of names: the anonymous and correspondence RPS/RPA files, the correct and rejected RPS lists, and the suffixes of their copies. Startup should leave a complete workspace, and every caller should use the same file names.

Today the initialisation in `Moteur` only makes sure `Folders.Ref` exists. It then copies every file from `Folders.Demarrage + "Reference\\"` into place. Nothing creates `Folders.DatabaseFolder`, an inbox area, or a session input area under `Folders.Travail`. The rest of the startup code is moving from `Rep` to `Folders`, and `Demarrage` is now set with a trailing backslash. So the workspace has to be complete before any processing runs.

I'll add checks beside the existing `Folders.Ref` check, using the same `Directory.Exists` / `Directory.CreateDirectory` pattern. That covers the database folder, `inbox\` and `session\in\` under `Folders.Travail`. `CreateDirectory` builds the missing parent folders, so `session\` is created along with `in\`. Because each call is guarded, running startup again on an existing workspace changes nothing. Appending `"inbox\\"` to `Folders.Travail` assumes that value ends with a separator. The startup code takes it either from the saved setting or from AppData plus a config value, so I still need to check that both sources end with a backslash.

For the names, I'll put public constants on `Moteur` for the workspace files and the suffixes of their copies. Callers already reach `Moteur` for other shared values such as `ChaineRacineNomTraitement` and `ChaineSignatureVersion`. That is better than scattering string literals through the UI, export and archive code, where one spelling drift would break matching silently. This group also gets the HOSP-PMSI generation folder, the optional computed control-code files, the suffixes excluded from the signature, the path separator and the `*.*` mask. Some of the suffix names are spelled inconsistently. I'll keep them exactly as the callers that use them expect, and review the spelling separately.

A test should start from an empty working directory and check that the database, `inbox` and `session\in` folders exist after initialisation. It should also check that the Reference copy still happens. A second run must not fail. I'd also pin the constant values, since other components build file paths from them.